On the blood pressure edit page, opening an existing reading from the history (tap it, choose 修改) gives no way to delete it from the edit page. Readings can only be removed from the history list, and the same gap exists on the BMI and blood glucose edit pages. The edit page should offer a delete action. After the user confirms, the reading should be removed on the server, the history should refresh so the reading is gone, and the app should return to the list. If the server refuses, the user should see "刪除失敗".

Today the `ReadingIsEditedAndDeletedInTheHistory` test seeds one blood pressure reading dated 2023/03/02. It edits that reading and then deletes it from the history. That covers the history-side delete only. The edit page for a reading, `BloodPressureAddPage`, has no delete path. I'm giving the measurement edit pages an `OnDeleted` handler. It runs after confirmation and calls `MeasureDataServices.DeleteData` with the view model's `ExamineRowId`. It checks authorization, shows "刪除失敗" on a non-OK status, raises `Completed` so the list reloads, and pops the page. `Completed` fires even when the status is not OK, so the list reloads either way. An early return after a failed authorization check skips both. The blood pressure, BMI and glucose pages each get this handler. The delete icon's placement in each page's layout probably still needs checking.

The test needs a second reading. The first one is consumed by the existing history-side delete, so I seed two rows in one loop that differ only in id and day: the original on the 2nd and a new one, `RowId2`, on the 3rd at the same 06:45 time. The second reading has its own id, which lets the final store assertion check that exactly that row left the server, not just any row.

For the new steps, I tap the "2023/03/03 06:45" row, answer 修改, and wait for `BloodPressureAddPage`. Then I tap the element one line above "<完成>", which I expect to be the delete icon. I answer 好 to the confirmation and wait for `BloodPressurePage`. The test should pin down two things: the record no longer appears in the shown history, and `Store.Find` for `RowId2` comes back empty. Together those prove the server call happened and the list refreshed. Locating the icon by its line offset from "<完成>" is fragile if the toolbar layout changes, but it follows how the other steps locate elements through `Line`.